The main window's tests only prove that it opens with the right title, labels, path, number box, column headers and button captions. Nothing checks what the window actually does: loading an existing report.txt, adding rows, saving them, refusing a blank report name or a bad width, deleting rows, moving rows up and down, and writing the file when the window closes. A regression in any of these would go unnoticed. I want tests that drive the window the way a user does and pin each of these behaviours down, so the form can be changed with confidence.

Today the test class has one fact, StartShowsTheWindow. A generic Start<T> sets the current directory to a fresh temp folder, optionally writes report.txt, shows a new MainForm and returns a control found by name. Each property gets its own assertion, with a typed Find<T> cast for every label, number box or button. That covers the static layout and nothing else. The form's setup now also runs a second step after Step1, which probably wires up loading and the button behaviour. That is the part with no coverage.

I'll reshape the helpers around how the new tests read. Start takes the file contents and a number of Add clicks, keeps the grid in a field, and presses button2 that many times. Find returns a plain Control, because every check I make goes through Text, so the typed casts are noise. Click(n) calls PerformClick on "button" + n. I use the buttons rather than the F-key shortcuts, since the captions only name the keys and clicking is the direct route. Type sets the current cell, begins an edit, writes into EditingControl and ends the edit, so a value goes through the grid's own commit path as a user's would. Setting Value would skip that path. Type returns EndEdit's result, which is false if the grid keeps the edit open. Row builds one tab-separated file line with width 10 and "No" in every flag column. Cells joins one column's values and appends CurrentCellAddress, so each check also records where the cursor landed.

I'll fold each scenario into one string comparison instead of many asserts. A failure then shows the whole state at once, including the current cell, which is what Delete, Up and Down really move. The layout test builds one string from the form text, the named controls and the headers. The expected path is written as the folder plus "/report.txt", so that test assumes a forward-slash separator.

The other cases matter because they sit at boundaries. Loading a file whose first line is 7 must set the number box to 7 and fill names and the last flag column, with the cursor at the origin. Add followed by Save must write "1" and then rows numbered 001 and 002. Save with an empty name on the second row must put "Enter a report name." on that cell, move the cursor there and write nothing. After fixing the name and setting width 0, the error must move to the width cell, reading "Width must be a whole number from 1 to 999". The old name error must clear, and there must still be no file. Closing the window must write the file too.

For row movement I run Down, Up, Up, Down and then three Deletes on two rows, and record the state after each click. Down on the last row and Up on the first must change nothing. Moves must carry the No value with the row rather than renumber it. Deleting must leave the cursor on a remaining row. Once the grid is empty, another Delete must do nothing and leave the address at -1,-1 instead of throwing.

Nothing in the form itself needs to change for these tests beyond the setup step already in place. I should still check that Dispose closes the form and removes the folder, since every test now writes into the current directory and the close test saves on shutdown.